Option handling in the command-line entry point looks up every option by scanning all parsed option names and comparing each one case-insensitively. This repeats the same comparison logic in several places, reads poorly, and adds a linear scan to every lookup. I want option checks to be plain keyed lookups against the parsed options. Option names must still match regardless of case, and repeated options, including ones that differ only in case, must still be rejected.

Right now `Main` works out `-silent`, `-outputLog`, the three secure password flags and `-secureEncryptionKey` by calling `Any` over `options.Keys` or `FirstOrDefault` over `options`, each with `InvariantCultureIgnoreCase`. `ParseArguments` does the same scan to catch an option given twice before it returns `ParseInvalidDuplicateOptionError`. The options are already held in a `Dictionary<string, string>`, so its comparer should do this matching. I want to use `ContainsKey` and `GetValueOrDefault` directly. For the password flags I can run `Any(options.ContainsKey)` over the array of names, so I don't need a custom comparer on that array. I considered a small helper that keeps the scan, but it would still duplicate what the dictionary already does.

This only keeps behaviour if the dictionary is built with a case-insensitive comparer, ideally `StringComparer.InvariantCultureIgnoreCase` to match the current semantics. I still need to check where `ParseArguments` builds it. With the default ordinal comparer, `-SILENT` would stop matching, and `-a` and `-A` would both be stored instead of being reported as a duplicate. `-outputLog` stays the same when absent: `FirstOrDefault` on the pairs gives a default entry whose `Value` is null, and `GetValueOrDefault` also gives null. I should also confirm that the target framework provides `GetValueOrDefault` for this dictionary. Tests should cover mixed-case flags being recognised, a missing `-outputLog` leaving `CliLog.OutputLog` null, and two options that differ only in case producing the duplicate-option return code.